In the tag bag loading handler, the local that holds the result of loading a file is called `num`. That name says nothing about what the value means, so a reader cannot tell that it drives both the error message lookup and whether the grid gets rebound. Give it a name that says it is the load error code. Behaviour must stay exactly the same.

Right now `LoadTagBagFile_Click` sets `num` to 0 and then assigns it from `m_oTagBag.FromFile` only when the dialog returns OK. A nonzero value builds a message key such as "TagBag_Err" plus the number and shows it. Afterwards, `num == 0` decides whether `ultraGrid1.DataSource` is rebound to `ValueList`. The comments already explain that 0 means success and that a cancelled dialog leaves the value at 0. Even so, the name `num` hides that it is an error code. I am renaming it to `loadError`, which reads well in both checks (`loadError != 0` and `loadError == 0`).

This is a rename and nothing else. The initial value, the comparisons, the message-key concatenation and the rebind-on-cancel path all stay as they are. The comment about a cancelled dialog names the variable, so it needs the new name too. The variable is local, so nothing outside the method changes. A test would need nothing new. It should only confirm that a cancelled dialog still rebinds the grid, and that a nonzero return still shows the matching "TagBag_Err" message and skips the rebind.